Three classes (in the Commands, Comms and Extensions namespaces) each carry an identical private copy of the logic that hands a worker-thread result to the UI thread, plus the same comment about Mono's Dispatcher. Keep one shared implementation so a future fix only has to be made once.

Each class's post method does the same thing today. If m_uiContext is non-null, it posts a delegate to that SynchronizationContext that calls handler.DynamicInvoke(args). Otherwise it falls back to ThreadDispatcher.BeginInvoke(handler, args). The reason is explained in the comment: on Mono the Dispatcher lacks that BeginInvoke overload, and the Windows Forms loop never drains the Dispatcher queue. Three copies of this workaround will drift apart. I'll move it into a small static helper in the Extensions namespace that takes the context, the dispatcher, the handler and the args.

I'm keeping a static helper rather than a shared base class because these classes have unrelated hierarchies, and one post is protected while the others are private. Each post method stays as a one-line forwarder, so callers don't change. The explanatory comment moves to the helper, and each post's summary just points to it. Behaviour must not change: a test should confirm the context path is used when one exists, and the dispatcher path is used when the context is null.